In the UltraWebTab style code, two internal helpers are hard to read because their locals and parameters have meaningless numbered names. In `Merge`, the style that receives the tab, hover, selected and default styles is called `s1`. In `GetAllCss`, the CSS class strings for the default, hover and selected states are `s1`, `s2` and `s3`, and a `Style` local `s` sits right beside them. Please give these descriptive names so the role of each value is obvious. Behaviour must stay exactly the same: the merge order, the override flags, and the "+a+b+c+" output format.

`Merge` takes a `Style` and folds other styles into it. When `flag > 0` it merges the tab's own style with override true. Then, for flag 1, it merges `rp.styleHoverTab`; for flag 2, it merges `rp.styleSelectedTab`. After that comes `rp.styleDefaultTab`, all three with override false. Last, whatever the flag, it merges this object's `style` if it has data. The parameter `s1` is the destination of every `MergeWith` call, so I'll call it `target`. I'm not reordering anything or touching the boolean arguments, because the override semantics depend on that order. Since the parameter is only named at call sites positionally, probably nothing outside changes, though I'll check for named-argument use.

`GetAllCss` reuses a `Style s` as a temporary for each null check. It then stores three CSS class names in `s1`, `s2` and `s3`, which are one character away from `s` and easy to confuse. Each picks from `rp` when `t` is null and from the tab otherwise. I'll rename them `defCss`, `hoverCss` and `selCss` to match default, hover and selected. The temporary `s` keeps its name because it really is a `Style`. The null-to-empty coalescing stays as it is. So does the return: when all three strings are empty it returns the empty default string; otherwise it returns "+" + def + "+" + hover + "+" + sel + "+".

This is a pure rename with no logic change, so no other file should need edits. Existing tests should pass untouched. If I add coverage, it should pin down two things in `GetAllCss`: that all-empty classes produce an empty string, and that a single non-empty class yields the plus-delimited form with empty slots kept. For `Merge`, a test should confirm that the tab style wins over the hover, selected and default styles.